The test code has two ways of running raw SQL against the test database. Form tests call a helper that picks the database without saying which one. Logic tests use a separate parameterised helper that names the database. Tests should use one way everywhere, and each SQL statement should say which database it hits, so the seeding and cleanup steps read the same way.

In this form test, the mobile checkout row in T_FwkMobileControl is seeded and cleaned up through a one-argument Sql helper. It never says which database it targets, though the table evidently lives in Pap05DB. The logic tests already use SqlP(db, text, values), which names the database. Two helpers doing nearly the same thing drift apart. They also leave a reader unsure where form-test SQL goes. I want a single helper that takes the database name, runs the text with optional @p0… parameters and returns the first column of the first row. I'll call it RunSql. It should live on a shared base that LogicTestBase now inherits, along with the Context method it defines today.

Then this test, and the other form tests that seed the subsystem password, message board and tree tables, pass "Pap05DB" explicitly. Calls that use the return value, such as the SELECT COUNT(*) and CheckState reads, must keep getting a scalar back. Because the DELETE in the Finally block still clears JimushoID 'Jalnorex00', later tests start clean. The test should still refuse client 00001 while the checkout row exists.